The harness entry code still uses the short enum member names for sides (Left, Top, Bottom). Those no longer match how TLeftRightSide is named and referenced elsewhere in the data model, so this file falls out of line and likely won't compile. It should follow the same naming, with unchanged behaviour.

Elsewhere in the data model, TLeftRightSide is being referenced with e-prefixed member names (eLeftSide, eRightSide, eTopSide, eBottomSide). The same goes for other enums such as TIeeeSymbol, TObjectId and TPortArrowStyle. This file still uses the short names in two places. The side getter falls back to Left when there is no harness connector. IsVertical checks for Top or Bottom. Once the enum uses the prefixed names, those references probably stop compiling, so I rename them in place.

The logic does not change. The default with no owner is still the left side. Otherwise it is still the opposite of the connector's side, taken from RtUtilEx.GetOppositeSide. IsVertical is still true only for top and bottom. I'm not adding aliases or other compatibility members to the enum, because the sibling files reference the prefixed names directly. Other uses of the old names across the project still need a look. A test should pin down that there is no behaviour change: left as the default with no connector, and the vertical result for each of the four sides.